The installer has no tests that run it the way a user would, so regressions in silent install, signature switches and extraction go unnoticed. Installer tests need the same kind of signed or unsigned test packages that the signing tests already build. Today that package-building logic lives privately inside the signing tests and is partly duplicated there. Test packages with arbitrary entries, signed or unsigned, should be easy to produce from any test class.

SigningTests currently builds its package inline with Ionic.Zip. It adds plugin.txt and data/values.txt, adds the Title properties file, and asserts that SignPRIDAVO succeeds. FailuresAreReported separately builds an unsigned zip with only plugin.txt. The new installer tests need packages with other entries, such as a gdal_proj_data file or an entry with "../../" in its name, and sometimes no signature or an untrusted root. So I am moving package construction to a static TestCerts.Package that takes certs, a timestamp URL and alternating name/text entries. A null certs argument means it skips signing. I put it on TestCerts rather than keeping SigningTests.Package internal, because signing already belongs to TestCerts and a plain helper class is a cleaner dependency than one test class reaching into another.

Since the helper is no longer in a test class, it throws InvalidOperationException when signing fails instead of asserting. SigningTests.Package becomes a thin private wrapper. FailuresAreReported now uses Package(null), so its unsigned package gains the properties file and the data entry. It should still report "Certificate not found in PRIDAVO" and HasSignature false, which the existing assertions pin down. The Ionic.Zip using moves over to TestCerts. The helper assumes the entries list has an even length; an odd count would index past the end.